The number lexer misreads several inputs. With a comma decimal separator, a dot followed by a digit still starts a number. Binary and octal literals with too many digits silently wrap to a wrong value. A number ending in an exponent and sign with no digits, such as "2e+", drops characters. Each should lex correctly.

Right now the '.' case starts LexNumber whenever a dot is followed by a digit and is not preceded by another dot. It ignores numberDecimalSeparator, so in locales that use a comma, ".5" becomes a number instead of a dot token. I add a check that the separator is '.'. The binary and octal parsers build a ulong by shifting with `<<= 1` and `<<= 3`, which quietly drop the high bits once a long literal fills the value. I replace the shift with a checked multiply, `checked (v * 2)` and `checked (v * 8)`. Overflow then throws inside the existing try, and that error path probably handles it. I still need to confirm what the catch does.

For a trailing exponent, the code only handles '-'. It strips the last two characters but never rewinds p, so the 'e' and the sign are lost from the input. I handle '+' the same way as '-' and move p back by two so the lexer reads those characters again. Tests should cover "2e-" and "2e+" so the exponent and sign come back as tokens. They should also cover an overlong binary or octal literal, and ".5" under a comma-separator culture.